The candidate web-onboarding page, where a candidate who registered on the web sets a password from the worker registration link, has no declarations for the layout elements its code-behind works with. These include the main grid, the password and confirm-password entries with their validators, underline box views, error labels, the activity indicator, and the terms and privacy labels. The page should declare them so its code can refer to them by name and the onboarding flow builds and runs. This should match what the sibling candidate onboarding page declares.

Right now `CandidateWebOnboarding` is a partial `BaseView` with a `DefaultFontFamily` constant and code that refers to many named elements. Examples are `maingrid`, `cand_webOnboarding_PswdEntry`, `newPasswordValidator`, `cand_webOnboarding_resetPwd_errorMsg` and `can_webonboardingTandC`, but the class itself declares none of them. Those names probably used to come only from generated members, and that source is evidently not enough for this page any more. `CandidateOnBoarding` is getting the same kind of block at the same time, so I am following that pattern rather than inventing a different one, such as looking elements up by name at runtime.

I am collecting the fields in a `Layout` region at the top of the class, typed to match what the code uses: `CustomLabel`, `MyEntryNoBorder`, `BoxView`, `Grid`, `ActivityIndicator`, `Image` and `StackLayout`. The validator fields are written as `global::Core.PasswordValidatorBehavior`. It is unclear whether a bare `Core` would resolve to something else from inside this namespace, so the fully qualified form avoids the question. The names have to match existing references exactly, odd spellings included. Examples are the `can_` versus `cand_` prefixes and pairs like `cand_webOnboarding_newPswd_BoxView0` beside `cand_webOnboarding_newPwd_BoxView1`. Renaming them here would break the callers.

One risk is a duplicate member. If a generated partial still declares any of these names, the build fails, so I still need to check that each field exists in exactly one place. A test should confirm that the page builds and constructs. It should also confirm that after layout each field is non-null, the two validator behaviors are attached to their entries, and the error labels and terms labels are the elements the page's logic toggles.